Evolution costs per rarity, the deck size and the unit plus-stat rates are hard-coded numbers scattered across the unit scene code. Tuning any of them means hunting through several files and risks the copies drifting apart. Gather these balance values in one shared place.

In the evolution cost switch in UnitSceneUtil, each rarity gets a literal: N 2400, HN 4800, R 9600, HR 19200, SR 19200, SSR 38400. UnitDeckInfo hard-codes the party size of five for both the array size and the loop bound. UnitDataInfo embeds 0.0033f and 0.01f as the per-point plus multipliers for ex and normal units. None of this is wrong today. The problem is that balance numbers live as magic literals in separate classes. I'm putting them in UnitDefine so that each value has a single definition.

Each constant must keep exactly the current value. That includes HR and SR both staying at 19200 as two separate names, so either can be tuned on its own later. For now I'm leaving GOD's 76800 where it is. A test should check that every rarity still returns the same cost and that the plus values come out unchanged, for example 33 and 100 for attack 1000 with plus 10. Other places that still use a literal five for the deck size probably need a look too.